The generated getter methods across the ActivityRelationships V1_0 wrapper classes name their temporary member variable inconsistently: tmpOBO in some, bofill in others, p_<Member> elsewhere. This makes the near-identical accessors harder to read, compare and maintain. Every such getter should use the same local name, with no change in behaviour.

Accessors such as getDeleteRefRequestControlArea and getDeleteRefRequestDataArea fetch the member with getMemberElement. If the result is non-null, they wrap it in the typed class. Otherwise they return null. The logic is the same everywhere, but the local variable is tmpOBO here, bofill in the List response classes, and p_SelectionType and similar in the Show request class. The naming is inconsistent and carries no meaning, so I standardise on a short, neutral bo in every one of these getters.

I only rename the locals. I leave the null-check structure, the use of base.getMemberElement versus the unqualified call, the fully qualified BusinessObject type in some files, and the existing comments as they are, so none of these files changes in behaviour. Each local is scoped to its own method, so the new name cannot clash with anything. Existing tests should still pass: a present member returns a wrapper, and an absent member returns null.